The lookup tree-view page carries redundant code: a ternary that returns true or false from an already boolean comparison, a ToString() call on a value that is already a string, and a throwaway local used only to reach the browser name. Simplify these without changing behaviour, so the page reads more clearly and stays consistent with the cleanup in the sibling lookup pages.

In pLookUp_LookUpTreeview, isParent is computed as Request.Params["Parent"] == null ? true : false. The comparison is already a bool, so the ternary adds nothing. In the selection handler, id comes from TreeView1.SelectedValue and is declared as String, so calling id.ToString() before Split('-') is redundant. The client-script region pulls Request.Browser into a var and then reads .Browser from it into another var. A single string local is enough. None of this fixes a bug. It is noise that hides intent, and the sibling lookup pages are getting the same cleanup: redundant (string) casts, ToString() on Text, and a re-cast DataTable.

Behaviour has to stay identical. The null test is unchanged. Dropping id.ToString() changes nothing for null, because Split on a null id throws either way. The browserType == "IE" comparison keeps working because Browser is a string. There is no new logic to test. A quick check that the tree binds both with and without a Parent parameter, and that the selection script still branches for IE, covers it.